DateString with StringFormat.RoundTrip currently returns an RFC1123-style string such as "Sun, 07 Mar 2004 00:00:00 GMT". That is not a round-trip format: it drops fractional seconds and cannot be parsed back to the same value. RoundTrip should give the ISO 8601 round-trip form, e.g. "2004-03-07T00:00:00.0000000".

Right now the RoundTrip case in DateString calls dtDate.ToString("r", loCultureInfo). The "r" specifier is the RFC1123 pattern. It loses sub-second precision and labels the value GMT without converting it, so the name RoundTrip is misleading. The .NET specifier that does round-trip is "o". It writes the full date, the time, and seven fractional digits, and it is culture-invariant like Sortable. Switching the specifier is the fix. I also need to update the doc comment example. I'd rather not add a separate format entry, because that would keep the wrong behavior under the RoundTrip name.

The main edge case is DateTimeKind. "o" adds "Z" for Utc values and an offset for Local ones, while Unspecified values, as in the examples, get no suffix. Any existing tests that expected the RFC1123 text for RoundTrip probably need checking. I want a test that pins fractional seconds under the current culture, e.g. 10:15:30.250 rendering as "2004-03-07T10:15:30.2500000".